The shake-speed mapping for the Multiskan GO reader hardcodes amplitude and frequency numbers for Slow, Normal and Fast inline. These values belong with the project's other shared settings so they are defined once, stay consistent wherever shake profiles are used, and are easy to adjust.

Right now the switch on ShakeSpeed assigns literal values: Slow gives 15 mm at 5 Hz, Normal gives 3 mm at 11 Hz, and Fast gives 1 mm at 20 Hz, each returning true. Any other speed falls to the default branch, which per its comment returns false with zeroed outputs. The magic numbers live only here, so any other place that needs the same shake profiles has to repeat them and risks drifting.

I'll point each case at named values in CommonConst, using a low/medium/high naming for amplitude and frequency. CommonConst probably needs those six entries added with exactly today's numbers, and I should check that their types match the out parameters so nothing changes implicitly. The default branch and the return values stay as they are. A test should assert that each of the three speeds still yields 15/5, 3/11 and 1/20 and returns true, and that an unknown speed still returns false with zeros.